The registration helper has dead defensive code that confuses readers. It null-checks the registration services object right after constructing it, and it casts the exported type library through object before casting to the create interface. Neither can change the outcome, so both make the register and unregister conditions harder to follow. The code should read plainly, with registration, unregistration and type library export behaving exactly as they do now.

In the unregister path, rs is assigned from new RegistrationServices() just above the check, with only a comment in between. So the rs == null test inside the condition can never be true, because a constructor call does not yield null. The register path uses the same pattern, and rs is probably constructed the same way just above it; I need to confirm that before I drop the check there too. In the export path, the exported library is already typed as ITypeLib, and an `as` cast to ICreateTypeLib works the same without first going through object. So the (object) cast is noise.

I'm removing only the redundant pieces. The conditions keep their existing shape: the negated RegisterAssembly or UnregisterAssembly call, OR'd with the type library step. The short-circuit order and the resulting truth table for Result are unchanged, and the comments describing that order stay accurate. Whether that result mapping is itself right is a separate question that deserves its own look, and I'm not touching it here. The `as` cast can still produce null if the object doesn't implement ICreateTypeLib, exactly as before. A test should show that Result matches the prior behaviour in every combination of RegisterAssembly or UnregisterAssembly and the type library call succeeding or failing, and that the .tlb is still written and registered after a successful export.